Many of the names callers pass to Report as a destination are only aliases for the four real destinations, Alvovio, User, Db and Log. So a report meant for App, Customer, Both or Console goes out through Alvovio, a user dialog or the database. Worse, the name of such a value can come back as a different alias. These names stand for destinations of their own that the program cannot write to. Reports sent to them should stay in the debug log and keep the name the caller gave.

Today the To flags enum defines Alvovio, User, Db and Log (Log is 8), with All at 255. Every other name is set equal to one of those values or a mix of them: Both is AlvovioAndDb, App, Az, TechSupport and the like are Alvovio, Customer is User, Document is Db, Console and EventLog are Log. Report tests each real bit and calls the matching writer, such as ToDb or ToLog. So a report to TechSupport really goes to Alvovio, and a report to Customer really opens a user dialog. Because the values are shared, turning a value into text can give any alias, and a log line may name the wrong destination. Other enums have the same problem: the OS_Info ping has to say "Workstation", not "Temporary" or "Windows".

I will keep as aliases only the names that truly mean a real destination: UserAndAlvovio, DebugLogAndDb, Database, DBStored, LocalDb, Debug, DeveloperLog, Logs, Dialog and MessageBoxStackTrace. Each other name gets its own bit, from 1 << 8 up to 1 << 27, all outside All. Report then sends any bit outside All to ToLog. I prefer this to giving the names new writers, because no writer exists for them. I also prefer it to dropping the names, because callers still use them.

There are edge cases to handle. Both no longer reaches Alvovio and Db, so callers of Both probably need a look. A mix such as Customer with Db should still reach the database and also the log. The highest bit, 1 << 27, needs the enum's base type to be int or wider, so that type needs a check. Tests should show that To.Console and To.App reach only the log, and that their names print as given.